The test helper class that builds scene panels as their prefabs hold them is named Jobs18. The name says nothing about what the class does, yet several test files call it. Give it a name that describes its purpose, so test code reads clearly and the helper is easy to find and reuse.

The static class Jobs18 in the Zentenix.Tests.Jobs namespace holds Panel<T> and Scroll. Panel<T> makes a panel under a parent while it is inactive, sets its widgets through the optional fields callback, then wakes it. Tests across several files build scout, shop, gacha, original-player, ranking and option dialogs with these helpers. The label Jobs18 tells a reader nothing about any of that.

I'm renaming the class to PanelParts and leaving its members and signatures unchanged. That means every call site has to move in the same step, or the build breaks. That includes the option-password test here, which builds OptionPasswordDialog with its IntroDialogAnime tween. It also includes a ranking test in the Zentenix.Tests namespace that calls Scroll, so I should check how that file reaches a class in Zentenix.Tests.Jobs. I'd rather do a plain rename than add a forwarding alias, because the class is test-only and a leftover Jobs18 would keep the poor name alive. No behaviour changes, so the existing tests only need to compile and pass as they did before.